SAML sign-in is too permissive about which identity provider a user comes from. When an account is tied to a specific identity provider but signs in through a different one, the service only writes a debug log line and lets the login go ahead. That should be rejected with a clear error. The session should also be tied to the provider that actually handled the login. In addition, SAML responses should only be written to the log once they match a known auth request.

Right now, when an existing account is matched during login, the code compares `account.IdentityProviderID` to `providerId`. On a mismatch it only calls `log.Debug` and keeps going, so an account pinned to one IdP can sign in through another. I want that case to throw instead. The message should name the account, its configured provider and the one actually used. Accounts with no provider set must still pass. The existing branch already handles them with a debug note, and the comment after it says unconfigured accounts continue. So the new check has to skip null or empty `IdentityProviderID` values, or those users would start failing. I'm throwing rather than returning a flag because the other failures nearby are already reported by throwing exceptions.

Two smaller fixes are related. `CreateDecisionsSession` currently gets the raw `providerId` argument, while `SAMLSessionRegistry.Register` gets `provider.Id` from the resolved provider. Using `provider.Id` in both keeps the session and the registry in agreement. Also, `WriteAuthResponse` runs before `GetAuthRequest` resolves the request id, so a response with an unknown id still reaches the log before the "AuthRequest is not found" exception. I'll move the log write after that check. Tests should cover four cases: a mismatched provider throws, a matching provider logs in, an account with an empty provider logs in, and an unknown request id writes nothing to the log.